Facebook integration is stubbed out. The game never logs in or out, scores are never posted, and the friends ranking stays empty. Players should be able to log in from Options, have their best score posted, see it in the ranking, and log out again.

Right now the leaderboard controller builds a permissions list asking for "publish_actions" but never starts a login. When the player is already logged in, it only logs and does nothing. The score-post path sets _pendingApi to "postScore" and never calls the API. getScores is empty. MunerisController.IsFacebookLoggedIn always returns false, and the settings button has no logout. So the whole flow is dead. I'll wire each of these points to Muneris.Facebook.Facebook. I'll call Login with the permissions list, or go straight to OnFacebookLogin when already logged in. I'll post to "me/scores" and GET "app/scores" with _pendingApi set to "getScore", so the completion callback can tell the responses apart. That keeps the existing _pendingApi dispatch design rather than adding separate callbacks.

IsFacebookLoggedIn should return the real state from IsLoggedIn. clickedFacebookBtn needs to call Logout before its delayed wording refresh.

For tests, the settings test's expected label has to become "Logout Facebook". A services test should log in and finish a run. It should then check that the friend row shows the user name and PlayerData.highestScore, that FacebookLogin is hidden, and that after logging out the login prompt shows again.